The localized strings and the helper code behind the Outlook "Join Online" add-in carry names that no longer say what they hold. Constants called things like CyberioMeetingBodyRegularExpression actually match the reminder window's title, such as "1 Reminder" or "2 Erinnerungen". The "message inspector caption" constants are really the caption of the join button in that window. Names such as SecondaryText, FindBySecondaryText and IsJoinWindow hide what they find. Rename everything so the names describe the reminder window and its join button. Behavior must not change: the same patterns and captions stay in use for every language.

The resources class now holds two groups of per-language constants. The first group is anchored regular expressions, one per language: English, German, Spanish, French, Italian, Portuguese, Brazilian Portuguese and Russian. They match a count followed by the localized word for reminder(s), for example @"^\d+ Reminders?$" or @"^\d+ напоминани(е|я|й)$". The second group is the localized "Join Online" captions. Portuguese and Brazilian Portuguese each have a separate Outlook 2010 variant. The Helper builds its language dictionary from both groups, and JoinLabels stores them as CyberioMeetingBodyRegularExpression and SecondaryText.

The trouble is the vocabulary. "Cyberio", "meeting body" and "message inspector" suggest the patterns read an inspector's body text. The way the helper uses them points elsewhere: IsJoinWindow is used to pick out the reminders dialog among the desktop's children, and FindBySecondaryText then locates the join button inside it. So the expressions are really reminder-window titles, and the captions are button captions. The mismatched names make the lookup logic harder to follow than it has to be.

I'm going with a pure rename. The expressions become ReminderTitleExpressionFor<Language> and the captions become JoinButtonCaptionFor<Language>, including the two O2010 variants. I'm leaving the string values, the language set and the O2010 split alone, and I'm not folding duplicates together. Portuguese and Brazilian Portuguese share the same expression, and the O2010 Brazilian caption equals the plain Portuguese caption. Merging them would look tidy, but a translation could diverge later, and keeping one constant per language/version slot keeps the dictionary uniform. I'm also not moving these into a .resx. That would change how the strings load, and it is a separate decision.

The rename has to flow outward through the rest of the code. Inside Helper, the JoinLabels fields and constructor parameters become ReminderTitleExpression and JoinButtonCaption, customInspectorHandle becomes joinButtonHandle, and the dictionary entries move to the new constant names. The methods also get new names: IsJoinWindow becomes IsReminderWindow, FindBySecondaryText becomes FindJoinButton, and ResolveHandle becomes ResolveJoinButton. Their callers need updating: RemindersHook, RemindersHookScope, ReminderWatcher's match callback (which becomes MatchReminderWindow) and the reminder-window test. Because the class is internal, I only need to check for references in this assembly and in friend assemblies, such as anything reached through InternalsVisibleTo, or reflection that uses these names as strings. A build should catch the rest.

Since no values change, the existing ReminderWindowTests remain the check. For each culture and Outlook version, they should still find the reminder dialog through IsReminderWindow and a non-zero join button through FindJoinButton. It would be worth pinning down that the 2010 Portuguese and Brazilian branches still pick their O2010 captions, because a swapped ternary arm is the easiest mistake to make while retyping those lines.